Watching live games still gets several things wrong. A game kept on a smaller board, with handicap stones and its own komi, does not open as that game: the board size, the setup stones and the rule panel (handicap and komi) should all match the record. The live room should open clean, with the result, trend panel and its close, try hint and new-moves dot hidden until they are used. The share button should open the share card. A try should show its hint. Chat lines should show the speaker's name and grade. The search result should stay hidden until a search is made.

The live-watching tests only cover the easy paths today. The list test searches for a game ID, then for one that does not exist, and checks the rows. It never opens a searched game. The records it keeps are plain 19-line games with a single move each, so nothing shows whether board size, handicap or komi reach the live room. The live scene test checks names, moves and stones, and that a double tap starts a try. It never checks which panels are hidden on entry. The chat test only looks for the message text after a colon. I am making the scenes behave properly, so the tests need to pin each behaviour down.

For the list, I am giving the second kept game real variety: 9 lines, komi 0, two setup stones at "cg gc", and a first move "gg" played by white because the handicap goes first. The run searches 2002 a second time, clicks the first row of WatchChesstList/Grid, waits long enough for the moves to arrive, and shows the screen. The expected screen has Board [wood9], black at Piece2-6 and Piece6-2, and white at Piece6-6. The Rule panel should read 让2子, then the komi label, then 0目, matched in that order so that a stray label elsewhere cannot satisfy it. I am also adding a check to the first test that the hall list screen has no searchResult before any search. Stale search UI showing on entry is probably what goes wrong there.

In the live scene, the first screen should contain none of Result, theTrendPanel, close, trying_hint or red as node lines. I match them as whole lines, because these names also appear inside longer names such as searchResult. I use one negative regex rather than five separate checks. The run now clicks Top/share before the long wait. The guest signs in a PC account, which may share, so the card should appear with a title of the form 变化图N-0. I match the number loosely because it depends on the move count when the click lands. After the double tap, trying_hint should show as its own line next to BottomBarTry.

The stone-count check needs care. Today it compares stones to moves one for one. The live show game has no handicap, so that still holds there. The tournament handicap test is different: its two handicap stones are on the board but are not moves. So I assert there that the piece count minus 2 equals numLable, together with Label [让2子]. That pins down that the client builds the setup from the rule and does not count the stones as moves.

For chat, the line should carry the speaker. The guest's account name is 100000001, and the grade should be 18级. So I match "100000001[18级]:[FFFFFF]nice move]" exactly. The guest's default grade needs a look to confirm it really is 18级.

Other test files move with this work. Mail lists now sit under scroll views. The replay list needs a forward click before its stones show. A 13-line commented game must leave no 19-line stones behind. Friend rows show dans. I keep this file's assertions to what the live room itself must show, so the scene work can be checked against them directly.